Saving a comparison as a redline project writes the "original" entries from empty paths. The saved project therefore carries no usable copy of the compared documents, and the launcher cannot reopen them as inputs. The original entries should hold a local copy of each side's input: the file itself when the input is local, or the cached copy when it comes from a DMS.

Right now SaveRedlineProject builds leftOriginalInput and rightOriginalInput as FilePath objects over String.Empty. The doc comment admits that opening those entries then depends on how FilePath and File.Open treat an empty name. That is the bug. Nothing real goes into the project, so reopening it from the launcher has no inputs to load. The comparison context already holds each side's input (LeftInput/RightInput) and its prepared document (Left/Right). The project's InputFile area has ExportInputLocalPathResolver, which maps an input to a local path: the file for local inputs, the cached copy for DMS inputs. I'll call that for each side instead of writing new resolution logic here, and import its namespace.

Resolve's result can be null, and I'm using the null-forgiving operator on it. That assumes an input that reached a redline save always has a local path. I should check that assumption for DMS documents whose cache might be missing. The doc comment needs rewriting to describe the new meaning. A test should save a project with one local input and one DMS input and check that the original entries point at the local file and at the cached copy.